The news popup script no longer builds against the rest of the project. It reads the pushed news data through the old field names (a creative list, an image link, a close-button position and per-creative link, size, bet, shop code and price fields). It also calls loader and loading-popup helpers by names the project no longer uses. The popup should work with the news data as the tracking server now sends it and with the current scene-loading and loading-indicator calls. Its behaviour should stay the same: close-button placement, background and button images, and every click action.

Right now the news view reads everything from `newsItems` and `m_currentData` through names like `closetButtonPos`, `imgLink`, `CreativeData`, and, per creative, `onClickType`, `linkUrl`, `size`, `isFullSize`, `isCloseOnClickBtn`, `betAGSuggest`, `shopItemCode` and `shopItemPrice`. The news model the project now uses describes a popup as `NewsData`, with `url`, `posButtonClose` and a list `arrButton` of `NotiButton`. Each button carries `type`, `btn`, `urllink`, `size`, `isFull`, `isClose`, `suggestBet`, `itemID` and `cost`. Nothing in the popup logic is wrong in itself. The field names simply no longer match the data, so the fix is a rename at every access and not a redesign.

The mapping is mostly one to one, and the types line up. The close position and the web view size are both `Vector2`. The full-size and close-on-click flags are both `bool`. The suggested bet is an `int`, and the shop item key and price are strings. So `_x` and `_y` keep the same arithmetic, the web view still gets its size and full-size flag, and `BuyProduct` still receives the price string. I could add an adapter that fills an object shaped like the old one from the new model. The project has already moved its shared helpers to the new names, though, and a second shape would only keep the stale names alive. I'll use the new fields directly.

Two calls outside the data also need updating. The lobby/room branch calls `LoadAssetBundle.LoadBundle` for "poaymoenoto". The loader now exposes `LoadScene(bundle, scene, onLoaded, delay)`, which loads additively after a short delay, skips a scene that is already loaded, and then runs the callback. The `actionType` callback keeps working, because it now runs after the load finishes, or after the short delay if the scene is already up. The bet-suggest path calls `ActiveLoadingPopup`. The login and settings code already use `ShowLoading`, so I'll switch to that for consistency.

Several behaviours stay exactly as they are. The (-10, -10) sentinel still means "place the close button at half the resolution". The background image still has to load before `ShowDialog` runs. Buttons are still pooled in `m_listBtn`. The button name still selects the click action, and the tag still holds the index that `OnClick` parses back. One thing does change in meaning: the name now comes from the button's `type` string. Whatever `OnClick` switches on has to match the values the server sends in `type`, and that is probably worth checking against real payloads. If `arrButton` is missing from a payload, the loop's `Count` fails just as the old list would have. I won't change that here.

Other parts of the project probably still need a look. Anything else that parses or stores the pushed news must now produce `NewsData`, and `m_currentData` is probably typed as it too. Callers of the old loader and loading-popup names elsewhere are being moved the same way. The comment in the pooling loop still mentions the old list name and may be worth rewording.

A test should deserialize a sample news payload with two or three buttons and open the view. It should check that a close position of (0.25, y) on a width of 1080 lands at 810, and that (-10, -10) gives half the resolution. Each pooled button should carry `type` as its name and its index as its tag. The open-link, web view, update-link, bet-suggest and buy handlers should receive `urllink`, `size`/`isFull`, `isClose`, `suggestBet` and `cost` from the right index.